When the harvester unloads one crop into the silo and then unloads a different crop, the second crop gets added to the first crop's stock. For example, corn harvested after wheat ends up counted as wheat. Each crop should be stored under its own product so that the silo totals are correct.

In ToolHarvester, the harvester's crop container keeps a cached prodInd that points into cropContainer.buildingProducts. The lookup loop that finds the entry matching the target building only runs when prodInd is -1. Once prodInd has been set for one crop, a later unload reuses that index even if the entry no longer belongs to this building. That probably explains why the silo credits the wrong product. I'll widen the condition so the search also runs when buildingProducts[prodInd] is not the current building. Resetting prodInd everywhere the crop changes would mean chasing every site that alters the crop, and the other approach needs no such audit. Revalidating at the point of use covers all of those cases at once. The existing loop still handles the case where no entry matches.

The test extends the existing harvest scenario. After the wheat is stored (2006), I plant a corn cell at the elevator stage with amount 6 and move the harvester back. I then assert that the silo holds 6 corn and that wheat stays at 2006. This pins down both halves of the bug: the new crop is credited to its own product, and the old crop's total is not changed.